The library has redundant casts scattered through it, such as casting an element that is already a char to char in the hex-string parsing loop. They add noise and hide intent. The code should read cleanly with exactly the same behaviour.

In the hex-parsing routine, the loop steps through `str` two characters at a time. It assigns `ch = (char)str[i]` and later `ch = (char)str[i + 1]`, then masks `Convert.ToByte(ch)` with 0x4F to tell digits from letters. Indexing `str` already gives a char, so the `(char)` casts change nothing. They only make a reader wonder whether some narrowing is meant. I am dropping both casts. I am not rewriting the nibble logic, because the goal is a cleanup with no change in meaning. The masking, the `val > 9` letter branch and the early `break` when a second nibble is missing all stay as they are.

The same tidy-up applies in other files of the library. In the CRC loop, the `(UInt32)` on an expression that is probably already uint can go, as can one `(byte)` on a CRLF constant. In the file-list code, the `IDisposable` and `DataServiceObject` casts on objects that probably already expose `Dispose` and `MarkForDeletion` can go too. Removing a cast that was doing real work would either fail to compile or pick a different member, so each one needs checking. A test should confirm that parsing gives identical bytes for digit pairs, upper-case letter pairs and odd-length input.